The battle report statistics window is hard to read and risky to change. Its locals have meaningless names like transform2, component2 and battleStatisticsData2, so it is easy to mix up the left (our side) and right (enemy side) halves of a row. Role types are compared against bare numeric casts of EBattleRoleType instead of the named members. This makes the hero/other split and the enemy icon branches hard to check. I want the window to behave exactly as it does now. The code should read clearly, so that later fixes to the row refresh logic are safe to make.

The window builds its lists in Init by walking m_BattleStatisticsDataList. Camp 0 goes to our side and anything else to the enemy. Within each side, role type (EBattleRoleType)0 counts as a hero and everything else goes to the "other" lists. RefreshHero and RefreshMyOther then fill each reused scroll row. A left half is filled from our list, and a right half from the enemy list, and either half is hidden when the index runs past that list's Count. In RefreshMyOther the enemy half branches on (EBattleRoleType)2, 4 and 3. Those pick a MagicDragonConfig icon with stars, or a CityDefenceConfig icon with id 1 or 2 and the level label moved to y -32.

None of that is wrong as such. The problem is that it cannot be read without tracing. The names transform, transform2, transform3 and transform4 stand for the left row, the right row and their star containers. The names component and component2 mean a level text in one method and a background RectTransform in another. num is used for the row count in two places. The numeric casts hide which role each branch is about. I plan to rename strictly by meaning: leftTrans/rightTrans, myData/enemyData, leftStars/rightStars, leftRoleItem/rightRoleItem, levelText, leftBg/rightBg, rowCount, and firstSideKey/secondSideKey for the two StartArgs strings passed to Lang.GetInBattle. Each name follows the side and role the existing comments already describe.

For the role types I will use the named members: Chief for 0, Loong for 2, Juma for 4 and Wall for 3. This is the step that could silently change behaviour. Before relying on it I still need to check the EBattleRoleType declaration and confirm those members carry exactly those values. I also want to confirm that Juma maps to CityDefenceConfig id 1 and Wall to id 2, as the existing branches imply. A rename-only approach that keeps the casts would be lower risk, but it leaves the main readability problem in place. So I prefer the named members once the values check out.

In the background sizing code, the uvRect is set through an explicit (RawImage) cast of the AorRawImage component. The cast looks redundant if AorRawImage derives from RawImage. I will drop it and set uvRect on the component directly. That still needs a look at AorRawImage itself. If it declares its own uvRect with new, removing the cast would change which member is written, and I would keep the cast in that case.

Everything else stays as it is. The StartArgs indexing and casts are unchanged, as are the index-past-Count null handling, the ClearChildren-then-AddChild star handling and the -315 Panel pin. The -15.3/-9 positions, the uvRect offsets of -0.005 and 0.005, and the flip from row 4 on are also unchanged. In the Juma and Wall branches, both now declare a local named levelText. That is fine because each is scoped to its own else-if block. The loop counters i and j stay as they are. No other file needs to change, because only private locals and comparisons are touched.

A test should pin the routing. Chief entries should land in the hero lists for both camps, and other types in the other lists. On the enemy side, Loong entries should get the MagicDragonConfig icon with stars, while Juma and Wall should get CityDefenceConfig ids 1 and 2 with the level label at y -32. It should also check that a side with fewer entries hides its half on the extra rows, and that the background uvRect values and y positions match for rows on both sides of index 3.